When a database save fails early, for example when the connection cannot open or the transaction never starts, the error handling in these three save routines throws a second exception. That hides the real SQL error message and can crash the form. The original error should reach the user through the normal failure path. Cleanup should not fail because the transaction or command was never created or is already finished.

Each of the three routines wraps its work in a try with a catch for SqlException and a finally. The catch calls sqlTran.Rollback() without any check. The finally closes sqlConn and then disposes sqlComm and sqlTran, also without checks. If the SqlException is raised before the transaction or command is assigned, which is probably the case when sqlConn.Open() or BeginTransaction fails, then sqlTran or sqlComm is still null. The catch then throws a NullReferenceException before strErrMsg and boolSuccess are set, and the finally can throw again. A second case is a transaction that the server has already rolled back or that is otherwise completed. Its Connection property is null, and calling Rollback on it throws InvalidOperationException.

I will guard the rollback so it runs only when sqlTran is non-null and its Connection is non-null. I will also null-check each dispose. A try/catch around Rollback would hide real rollback failures, so the checks are the narrower choice. Converting to using blocks would restructure all three routines, which is more than this fix needs. I will leave sqlConn.Close() as is; it still needs a look to confirm the connection is always constructed before the try. Tests should cover a failure at connection open and an error that makes the server abort the transaction. Both should show the original message in strErrMsg, with boolSuccess false and the cursor reset.